When the box is moved to a new Wi-Fi network, the switch is never confirmed once the box answers again on that network. A pending switch token remains stored even after the box comes back. The app's background poller should confirm the switch as soon as the box is reachable and clear the stored token on success, so the box keeps the new network.

Today the poll loop only counts failures, marks the store unreachable after FailuresBeforeUnreachable misses, and fetches remote info. Nothing in it reads the pending Wi-Fi switch token, which the internet page probably saves before the switch starts. If the user leaves that page, or the tablet reconnects only later, the box is never told the new network works. The poller already runs regardless of which page is open, and it knows when a poll succeeds. That makes it the natural place to confirm.

After a successful poll I check GetPendingWifiSwitchToken and call ConfirmWifiSwitchAsync with it. I clear the token only when the result's Success is true. A null response or a failure leaves the token, so the next successful poll retries. A test should store a token, poll once, assert that a POST to the confirm endpoint carried the token, and assert that the setting is null afterwards.